When the bible file can't be read, editing anything silently saves an empty document over it. The user's whole bible can be lost to a transient read or parse error. Plain viewing should still fall back to an empty document, but any change should fail and leave the file untouched.

Right now `Load` catches any exception, logs a warning, and carries on with a blank `BibleDoc` that gets the canon folders filled in. That's fine for display. But the mutation helper also calls `Load`, applies `change`, and calls `Save` when `changed` is true. So an unreadable file turns into "empty document plus one edit," which then overwrites the real content on disk. I'll give `Load` an opt-in flag that rethrows after logging. The mutation path passes it, and readers keep today's forgiving behaviour. I'm avoiding a separate loader so both paths share one parse routine.

The vault store has the same shape, and `Set` and `Remove` there also need to read and write inside one lock. Callers of the mutation helper will now see an exception where they used to see success. I still need to check that they surface it rather than crash. A test should corrupt the file, attempt a change, and assert that the bytes on disk are unchanged and that it throws. A plain load of the same corrupt file should still return the canon folders.